The callback parameters are named inconsistently. SendDataFrameA0AE takes "failure" and "success", and SendDataHandler.AddRequest takes "success" and "failed", while the two orders differ. This makes it easy to pass the callbacks in the wrong slot. The callback names and their intent should read the same across these APIs.

SendDataFrameA0AE takes its callbacks in the order failure, then success. It forwards them to SendDataHandler.AddRequest, which takes success, then failed, both defaulting to null. The forwarding call is correct today, but the mismatched names ("failure" against "failed") and the reversed order mean a reader has to check each call site carefully. I'm renaming the parameters to successCallback and failedCallback in both places, along with the XML doc param tags. I'm keeping the current parameter order because callers pass them positionally, so reordering would quietly swap the handlers. Behavior stays the same: empty arrays are still dropped without firing a callback.

Renaming public parameters breaks any caller that uses named arguments, such as "success:" or "failure:". Other frame senders in this utility class probably use the same old names too, so I'll search the project and align them. A test should confirm that SendDataFrameA0AE still routes the success and failure handlers to the correct slots in PackageInfo.